When I change the quantity on a quote line in the line editor, the Imponibile and Importo fields stay at their old values. Changing price or VAT already refreshes them. Quantity changes should refresh them the same way, so the totals on screen match the line.

The control edits a clone of the RigaPreventivo. The price and VAT change handlers write to the clone and then reread Imponibile and Importo from it into the read-only editors. The quantity handler only sets rigaPreventivoClone.Quantita, truncating the spin value to Int32, and never refreshes those editors. The clone's totals probably already depend on Quantita, so the data is right and only the display is stale. The fix is to have the quantity handler read seImponibile and seImporto back from the clone, the same way the other two handlers do. I won't recompute the totals in the control, because the clone owns that calculation. I'll also update the header comment so it lists quantity among the refreshing changes.

The other editor that mirrors this one needs the same refresh in its quantity handler. Any further copies of this pattern still need a look. Truncation stays as it is, so a spin value of 2.7 shows totals for 2. A test should change only the quantity and check that both read-only editors show the clone's new Imponibile and Importo, while the original line stays untouched until Commit.